The Thai site scrapers handle failures badly. When a page comes back with an unexpected layout, GetMangaInfo logs the error and returns a half-filled manga as if it had succeeded. GetChapter can leave a chapter holding a partial image list with no reason attached. GetLastUpdateManga switches the calling thread to the Thai culture and leaves it that way. One unreadable date in the update list also aborts the whole scan. Failures should be visible to callers. Broken chapters should carry an error and no images. The caller's culture must be left as it was found.

In this scraper, GetMangaInfo selects the info cells under the table with width 888 and iterates over them directly. SelectNodes returns null when nothing matches, so a layout change causes a null reference. The catch then only writes to the console and returns whatever mangaInfo holds, so the caller cannot tell a real result from a broken one. I will guard the loop on a null collection and rethrow after logging. The counter j is currently incremented only inside the inner block. It probably should advance once per outer row, so I will move the increment out to that level. I still need to check what j indexes to be sure.

GetChapter has the same silent catch. Instead of rethrowing there, I will set chap.ERR_MSG to the exception message and clear chap.IMG_LIST. That way a half-read chapter never looks downloadable, and whatever reads ERR_MSG gets a reason. The sibling scrapers need the same catch handling so they all behave alike.

GetLastUpdateManga sets CurrentCulture to th-TH so it can parse the Buddhist-era dates, but it never sets it back. This leaks into everything else the thread does. I will capture the culture before the try block and restore it in a finally. The guard that returns early stays before the try, so it has nothing to restore. ParseExact on a malformed date throws and ends the whole scan. With TryParseExact, a row whose date does not parse is skipped, and rows with good dates are still checked against LastUpdate. A test should switch the thread to a non-Thai culture such as fr-FR, call GetLastUpdateManga, and assert the culture name is unchanged. It should also assert that every returned chapter has a non-empty IMG_LIST.